When a synchronizer block is copied, editing the copy's phase sequence, voltage phase, or "S2 uses S1 ratio" settings does nothing downstream. A freshly created block does react to these edits. Copies should react the same way, so that dependent values and graphics stay consistent after duplication.

The copy constructor takes its parameters from ChildParameters by index and its Characteristic from ChildBlocks[0]. It then rebuilds the graphics through InitialLineItems so the copy draws from its own characteristic. What it never does is hook the ValueChanged events on the copied parameters. As a result, S1PhaseSequenceParameter, S2PhaseSequenceParameter, S1VoltagePhaseParameter, S2VoltagePhaseParameter and S2UseRatioS1Parameter are inert on a copy. The handlers for them already exist, probably wired in the other constructor, so I only need to subscribe the same five handlers on the copy's own parameter instances.

I'll do the subscriptions right after the parameters are assigned and before the graphics are rebuilt. That way the handlers point at the copy and not at the source. I still need to check whether the other constructor wires any further parameters, such as the nominal secondary voltages, that should be mirrored here too. A test should copy a block, change each of the five parameters on the copy, and assert the dependent state updates. It should also assert the source block is unaffected.